When an economic calendar event has a non-clock time such as "All Day" or "Tentative", parsing fails and the whole news download aborts. Events after it are lost. Such events should keep their date at midnight so the rest of the week still loads.

Right now the parser turns "8:30am" into "8:30 AM" and calls DateTime.ParseExact on the date plus time with "MM dd yyyy h:mm tt". Any time that isn't a clock reading makes it throw, and that ends the download. Feeds do carry "All Day" and "Tentative" entries, so a single bank holiday cuts off everything after it. The fix is to try the full format with TryParseExact. When that fails, I fall back to ParseExact on the date alone with "MM dd yyyy", which yields that day's midnight. I keep the fallback throwing on purpose, because an unreadable or empty date still has no sensible value. Skipping such an event quietly seemed worse than the current behaviour.

The same parsing sits in another add-on, so both need the identical change and updated comments. The existing test expected only "Before" to survive. It should now expect Before, Bank Holiday and After from both downloaders, with the holiday's Date equal to 2024-01-16. It should also show that an event with an empty date still stops the download, so a later event never appears.